Boss 8's first banana attack leaves its banana on screen after the moment it should vanish, because the hide step does nothing. The banana should disappear when that step fires and still be reusable by a later attack, while the show delay keeps honouring timeShow.

Today HideBanana in BananaAttack1_Boss8 has an empty body, so whatever invokes it (probably an animation event) changes nothing and the banana lingers. I deactivate the banana's own gameObject there rather than destroying it or only hiding its renderer. Deactivation keeps the object for reuse. It also matches the other boss 8 changes, where bananas are treated as a pool: BananaAttack2Manager picks whichever banana is not activeSelf, and BananaAttack2_Boss8 switches itself off when it bursts. The show coroutine's wait moves from Cache.GetWFS to Yielders.Get with the same timeShow. That is probably the project's shared helper for cached waits, and other Cache.GetWFS callers still need a look.

One edge case matters. Deactivating the object stops its running coroutines. If HideBanana fires while the coroutine is still waiting, the Animator it disabled is never turned back on. Whether it recovers depends on how the coroutine is restarted when the object is enabled again, which I still need to check. A test should pin down that after HideBanana the object is inactive. It should also check that once timeShow passes, the Animator is re-enabled, both with and without the optional SkeletonAnimationHandleExample.